When a battle request arrives, the target room and arena are overwritten immediately, even if the request is then ignored: it comes from someone who isn't a friend, or I'm not Online. A request refused like this, after I've already accepted another one, can send me to the wrong room or arena. Only an accepted request should change where I go.

Today the incoming-request handler in ChatServer parses the message after the code character, splitting "room|arena|..." on the pipe. It writes contents[0] straight into TargetRoom. It also sets TargetArena from contents[1], or to null when that field is missing or doesn't parse. All of this happens before any check on whether the sender is a friend or whether _myStatus is Online. So a stranger's request, or one arriving while I'm busy after accepting someone else, still overwrites the room of the battle I'm already heading into.

My fix is to parse into local variables (targetRoom and a nullable targetArena). Only in the two accepting branches, the league path and the plain friend path, do I copy them into TargetRoom and TargetArena, next to WasInvited and BattleTarget. I could instead return early before parsing, but parsing stays shared and the acceptance conditions differ per branch. Assigning inside each branch keeps every decision local. A test should accept a friend's request, then have a non-friend send a request naming a different room and arena. It should then check that the guest still ends up in the accepted lounge.